The wood-chip burst in ImpactEffectRuntime stops compiling once Igi1ExplosionRequest's parameters are renamed to describe what each value means: Count, Period, Damage, FullRange, FalloffRange, Fragments, Sound, Cone, MinSpeed and the others. The call site still uses the old names. It should build again with the same values in the same slots, so that chips behave exactly as they do today.

ImpactEffectRuntime throws chips through Explosions.Throw using an Igi1ExplosionRequest built with named arguments such as ModelGroup, DamageOwnerId, DamageRadius, FragmentCount, FragmentModelSelector, FragmentConeAngleRadians, ShowTimeMs, MoveTimeMs, StaticModelName and CreateStatic. The request's parameters are now renamed, so every one of these labels breaks. This is the same rename sweep happening at other call sites, such as the world builder result and the weapon hit. I keep the positional chips.Position and the trailing chips.Direction and chips.Tumble as they are. I relabel each value to the name now in its slot: 1 becomes Count, 0 becomes Period, 0f becomes Damage, 2048f becomes FullRange, the second 0f becomes FalloffRange, chips.Count becomes Fragments, and 0 becomes Fireballs. After that come Sound, Blast set to null, SoundPriority set to 90, Cone set to a sixth of pi, MinSpeed 340f, MaxSpeed 680f, Model and ShowsFragments.

I match by position rather than guessing from meaning, because old and new names can disagree. For example, 90 was a "model selector" and the 340/680 values were "times". Position is the only safe guide, and I should check it against the record's declaration. Anything that reads these fields should also be reviewed. A test should throw a chip burst and check that the fragment count, cone, speeds, model and visibility reach the explosion unchanged.